When a plot draws symbols such as circles and its Color is changed after it has already been painted once, the symbols keep their old colour. They should repaint in the new colour on the next operate or paint. Today the only workaround is changing the Symbol or the background.

The plot caches a symbol bitmap. SetSymbol rebuilds it only when m_init is false or the background colour passed in differs from the last one. After that it sets m_init to true unconditionally, even when nothing was built. At present only a Symbol change clears m_init. The Color setter just stores m_color, so a bitmap built with the earlier colour keeps being reused. I could compare the colour inside SetSymbol the same way the background is compared. Clearing m_init in the Color setter is simpler, though, and matches how Symbol already forces a rebuild. I also need to update the doc comment and the inline comment on m_init so they name Color as a rebuild trigger.

Setting the same colour again just causes one extra rebuild, which is harmless. The test should switch a plot to circle Symbols, operate once, set Color to blue, operate again, and assert that the pixel at the symbol's position is blue.